The tool pages' code-behind is noisy and inconsistent. Every table and context-menu operation goes through a helper class name with the control passed as the first argument. Some pages write a `UI.` prefix and others don't. Some spell out fully qualified XAML types. ExtractUserPage also casts `SearchCommand` before executing it and keeps usings it no longer needs. I want these call sites to read as plain operations on the table or flyout itself, written the same way on every page. Menu contents, copy behaviour and search-on-Enter must stay exactly as they are now.

The page currently calls the shared helpers as statics. After `InitializeComponent` it calls `TableViewHelper.Attach(UsersTable, ViewModel.Users)`, and the row context flyout is built with `MenuBuilder.Add(flyout, …)` and `MenuBuilder.AddSeparator(flyout)`. The copy actions are lambdas over `TableViewHelper.CopySelected` and `CopyAll`. The Enter key handler casts `ViewModel.SearchCommand` to `IAsyncRelayCommand` just to call `Execute(null)`, and that cast is the only reason `CommunityToolkit.Mvvm.Input` and `System.Windows.Input` are imported. The same pattern repeats across SchedulerJobsPage, ExtractDdlPage and LockMonitorPage, each with its own spelling.

Every call has an obvious receiver, the table or the flyout, so I'll make the helpers extension methods on `TableView` and `MenuFlyout`. The calls then become `UsersTable.Attach(ViewModel.Users)` and `flyout.Add(...)`. A `using static` import would drop the class name, but the control would still be passed as an argument. Pushing this into the `ToolPage` base would tie generic table and menu code to one page type. Extensions keep the helpers where they are and only change how they are called.

Behaviour has to be identical. For the flyout that means:
- When a user is selected, the three user-specific items come first, followed by a separator.
- "Copiar linhas selecionadas" appears only when `HasSelection` is true.
- "Copiar toda a lista" always appears, with no icon.
- Then a separator, and the server-info item last.

`SearchCommand` is probably already typed as the generated async relay command, so the cast is likely redundant. Calling `Execute(null)` directly should still fire the same command. I need to confirm its declared type exposes `Execute`, and that nothing else in this file needs the two usings I'm dropping. The helper methods' signatures must keep the same parameter order and the nullable glyph, because "Copiar toda a lista" passes `null`.

Beyond this file, the helper classes need to become static classes with `this` receivers. Every page must import the UI namespace. SchedulerJobsPage currently reaches it through the `UI.` prefix, so it needs the using explicitly. While I'm in those pages I'll also tidy their redundant qualifications. A test should check three things: the flyout's item texts, glyphs and order for each selection state; that both copy actions go to the same table; and that pressing Enter marks the key as handled and runs the search.